When someone edits a meter type's title in the meter type dialog and then presses Add to start another type, the edit to the first type must still be saved. Nothing guards this today, so it could silently break and lose user edits.

The meter type dialog, EnterMeterType, is opened for an existing record through Property.Description.Meter.Type.EditDlg. It has a title field, Ed_Title, and Add and Cancel buttons. The risky path is pressing Btn_Add while the current record has unsaved changes. If Add only clears the form for a new entry, the pending title change could be dropped. A later Cancel would then discard nothing of the new entry but would also leave the original unchanged. Whether the dialog currently commits before switching still needs a look. Either way, the expectation belongs in a test, next to the other dialog tests in this class.

I create a PROPERTYDESCMETERTYPE record with title "Fuel", unit "l" and two digits. I hook the dialog with Ui.WhenOpened, change the title to "Fioul", then press Add and then Cancel. After EditDlg returns, I assert that GetBDFormatString(id) gives "Fioul (l)". That checks both the saved title and that the unit is kept. Last, I delete the record so other tests are not affected.